Loading a layout whose tags have no whitespace between them goes wrong. An element that comes straight after the end of an Items or Children block is lost or misplaced. Layouts written on one line or minified should load exactly as the same layout spread over several lines does.

The reading loop in the GameUI loader is written as while (file.Read() && loop != false). When a handler sets loop to false at the end tag of Items or Children, the condition still calls file.Read() first. That moves the reader one node forward before the loop stops. In an indented file the node it swallows is only whitespace, so nothing shows. When the next element follows the end tag directly, that element is consumed and the caller never sees it. Swapping the operands so loop is checked first stops the extra Read. I prefer this to adding skip-back or peek logic in the callers, because the loop simply stops where it should. I should still check that no caller relies on the extra advance. With whitespace present, the caller probably skips that whitespace node itself.

For the test, I want to reuse the existing ItemsThenChildren.xml layout and strip all whitespace between tags with a regex. I then load the result from a MemoryStream into a fresh Layer. The test should check three things: the ListBox still has two items, "inList" is parented to the list, and "after" is parented to the new layer. The last check covers the element that follows an end tag directly.